Find in Files gives wrong results for project files that are already open in the editor. It searches whichever editor tab is active instead of the open file's own text, so matches are missed or wrong whenever another tab is active. Replace in Files already works on the file's own editor, and Find should behave the same way.

When FindInFile sees that a file is already open, it sets m_FRI.State to FR_STATE.FIND and searches in memory. But m_Doc and m_RTB stay on whatever document was current at the time. So with several files open, the open file is searched through the wrong editor. ReplaceInFile does not have this problem because it replaces in the matching editor. I want IsFileOpened to also return the index of the matching document, so I can point m_Doc at Docs(nDoc) and m_RTB at its RTB. I need to check that IsFileOpened really fills that ByRef argument, and check how its other callers use it. Files that are not open keep going down the FIND_IN path unchanged.

For the test, the across-project find/replace case should open a second file, c.sqs, after a.sqs, so a.sqs is no longer the active tab. The test should then check that the "hint" in a.sqs is still found and replaced. The test setup should also reset giCurDoc to 0, so that state does not leak between tests.